duro36 writes its records with hidden extra bytes in front of each string, so the "errorred" counter files and the records it writes from LINEA come out shifted or rejected. They should hold the plain text of each record, so the rest of the payroll system can read them.

Today duro36 calls FilePut on string variables in Random mode without the StringIsFixedLength argument. The VB runtime then treats the string as variable-length and writes a two-byte length descriptor before the text. That happens to nootro in the "errorred"/"errorred1" files, which are opened with record length 5, and to LINEA at record CInt(XX2). The prefix takes two bytes of each record, so the content starts two bytes late, and a string that no longer fits the record probably raises a bad record length error. Readers that use FileGet with the fixed-length flag, or plain text, see garbage at the start.

The fix is to pass True as the fourth argument to every string FilePut. That matches how other code opens these fixed-width files and reads them with FileGet(..., True). I could pad LINEA or resize the records instead, but the descriptor would still be written, so only the flag solves it. I should also check any other FilePut on strings in the form. A test should read the written files as raw text and check that each record starts with the expected characters, with no leading length bytes.